Zooming the camera with the mouse wheel snaps straight to the new zoom level, which feels abrupt. The zoom should ease smoothly to its target instead, while the camera still ends at the same zoom. Tests should drive zoom through the real wheel input players use.

The HUD camera test drives a sequence of steps and feeds "zoom_in" as a synthetic InputEventAction. It then expects camera.Zoom to be exactly 1.1 right after the loop, which only holds because zoom is applied in the same frame. Once the controller eases toward the target zoom instead of setting it directly, that immediate check fails. The synthetic action also skips the path a player actually uses, which is the wheel bound in project.godot. So I push a WheelUp mouse event through the same Mouse helper the drag step uses.

Before asserting the final zoom, the test has to let the transition run to completion. I call _tree.Animate() on the test tree for that, and I still need to confirm it advances the tweens to their end. The recorded positions stay unchanged. Zoom must not move the camera, so the position list keeps the same eight entries. The end zoom stays 1.1, which pins down that easing changes how the camera gets there, not where it lands.